When an alarm history search matches nothing, the server returns the hit count as a blank string. The panel then crashes trying to read that count instead of showing an empty result. A search with no hits should simply come back as an empty answer.

Two search pages compute hitCount the same way. If ret.data_count is a string they call int.Parse on it, and otherwise they use the value as-is. The Japanese comment above that line already says that with no results the count arrives as a blank string. So int.Parse gets "" and throws a FormatException, and a no-hit search breaks rather than reporting zero hits. I'll keep the existing shape but treat a null-or-whitespace string as 0 before parsing. The later hitCount != 0 checks then skip the follow-up work, such as storing paging state. I'm choosing IsNullOrWhiteSpace over a plain empty check because whitespace-only counts fail int.Parse just as badly. I'm not switching to int.TryParse, because that would also hide genuinely malformed counts. Numeric and non-empty string counts behave exactly as before.

Both pages need the same fix. For the test, I'll stand up a local responder that returns {"data_count":"","sect_result":[]}. I'll call SearchConditionRT.SearchHistory against the history cross-search URL and assert that it returns normally with data_count still "". That pins down that a no-hit search gives an empty answer rather than throwing.